In the add-connection wizard, if I type a logical device name that already exists, press Next, then go back to the Welcome page and type a new name, the wizard still treats the new name as the existing one. The summary then plans to reuse a record instead of adding one. Each name should be judged on its own, so the planned actions match what is really entered.

On the Welcome page, Next walks CimioApi.ListLogicalDevice() and sets LdnInFile, and probably LdnRecordExists, when the name matches. Nothing ever clears those flags, and the comment on LdnInFile even admits this. So a later lookup with a new name keeps the earlier true value, and later pages plan around a record that does not exist. The fix is to clear both flags at the start of that lookup before the loop. Clearing on every Next is simpler than tracking whether the name has changed, and it also covers the case where the same name is entered again. I'll rewrite the field comment so it no longer describes the stale behaviour.

The test already reaches the connection page with the existing name "IOSPARE". From there it goes back by clicking the WizardStagePanel, which needs a using for the common dialogs namespace. It then enters "IONEW", fills the primary server, discovers, picks CIMIO_OPC and moves to the summary. The test should pin down that the last entry in actionsList is "2. Add InfoPlus.21 device record ", which proves the new name is no longer taken for a reused record.